SmoothFollow's update holds a leftover local, `targetRayPos`, which is only a copy of `transform.position`. Its name suggests a raycast or some other target position, so readers misread the vertical easing. Please tidy it up without changing how the camera follows its target.

Today the follow step lerps the whole position toward `target.position`, scaled by `Time.deltaTime * positionDamping`. It then overwrites y with a separate lerp at 30% of that damping. The y lerp starts from `targetRayPos.y`, but `targetRayPos` is only `transform.position`, copied just before. The name reads as if a ray were cast or a target offset applied, and neither happens. Reading `transform.position.y` directly gives the same value, because nothing writes to the transform between the copy and its use. So inlining it keeps the behaviour and removes the misleading name. I'm choosing not to rename the variable, since a local used once adds nothing. The related cleanup elsewhere drops other unused locals, such as a computed progress value in a wait loop.

Edge cases stay as they are. The frame-rate-dependent easing and the overshoot when damping times deltaTime exceeds 1 are untouched, and the y axis still lags at the 0.3 factor. The existing comments stay accurate. A test should step the component with fixed deltaTime and damping values and check that the resulting positions match what the current code produces, especially the y component.